The level scene has no world-space interact icons. The interact-icon test therefore builds its own icon prefab and a bare player with a trigger collider. It then drops a crate right beside that player and checks that an icon appears. None of this exercises the scout the game actually spawns.

The wanted outcome is a real scout in the level that notices nearby interactables as the player walks toward them. Each one should get its own icon floating above it, small until the scout faces it. The test should cover that path: no icon while the crate is out of range, then an icon over the crate after walking up to it.

Today the test calls LoadManagers and builds everything it needs itself. It makes an inactive prefab carrying WSI_WorldspaceInteractIcon, an Animator, an Image and a mask, and switches useWorldSpaceInteractIcons on. It creates a player tagged Player with a kinematic Rigidbody, a trigger SphereCollider and DetectInteractions, and places a crate half a unit away. The test runs three frames and then expects the icon. So the test only proves that two hand-made objects overlapping produce an icon. It says nothing about whether the built level has a detector or an icon prefab at all.

I want the scene builder to own this setup. The icon manager should turn world-space interact icons on, get default focused and unfocused sprites, and get a proper prefab with an animator, an icon image, a button mask and a keybind image. The scout should get an "Interaction Detector" child. That child is a trigger sphere of radius 2 with its own kinematic Rigidbody, like the smell range, and DetectInteractions pointed at the movement.

I put the detector on the Ignore Raycast layer so sight checks don't hit it. That has a knock-on effect: the rat test that sets visibleLayers to everything would now see the detector. It should exclude Ignore Raycast instead.

With that in place the test can use LevelScout. It places the crate at (0, 0.5, -3.2), which I expect is outside the detector's radius from where the scout starts. After a few frames it asserts there is no icon under myWorldSpaceIconParent. Then it holds S for a second, releases, runs two more frames, and expects an icon that is showing and sits at the crate's position plus one unit up.

That position assert matters. It pins the icon to the interactable rather than to the player or the origin. It only holds if the icon offset really is Vector3.up, and I still need to check that in the icon manager. The out-of-range check matters as well: it shows the detector's range is doing the work, not a spawn overlap. One second of walking has to carry the crate into a 2-unit radius, so if the scout's speed differs from what I assume I'll have to tune the distance. The hide and show part of the test stays as it is.